Several Unity scripts create zero vectors by spelling them out as new Vector2(0, 0) or new Vector2(0.0f, 0.0f). This affects the mosquito enemy, the bullets and the hive. The wanted outcome is that these places use Unity's built-in zero vector, so the code reads consistently and says "zero" outright. Behaviour must stay exactly the same.

In mosqA, moveVector is set to a zero vector in two places. One is its field initializer. The other is when the state changes to mosqStates.prepare, where the vector is reset before the PrepCharge trigger fires. Both build the value by hand with new Vector2(0, 0). The same pattern appears in bullet's moveVector, in acidbullet's dir, and in hive's Update, which zeroes rigidbody2D.velocity every frame. Vector2.zero is Unity's own name for that value. It states the intent directly and matches how the engine documents it.

Vector2 is a value type, so Vector2.zero hands back a copy. Later changes to moveVector or dir cannot alter a shared instance, and the behaviour is identical. I leave acidbullet's Quaternion(0,0,0,0) alone: it is not identity, and swapping it would change meaning. No new test is needed beyond checking that mosquito charge preparation and hive stillness behave as before.